The instrument classes in VALBERA.Documenting.Instruments import many namespaces they never use, including Module.Channel, Module.Output, the SensorLib sensor and manager namespaces, and Documenting.Work. This clutters the files and hides their real dependencies. The imports should list only what each file actually uses.

This file in VALBERA.Documenting.Instruments pulls in VALBERA.Module.Channel, VALBERA.Module.Output, VALBERA.Documenting.Work, VALBERA.Documenting.Work.Task and VALBERA.Documenting.Base.CustomTest. It also imports five SelreFen.SensorLib namespaces: Sensor, Modbus, HART, Foundation and Manager. Nothing in the file appears to reference types from them, so they probably date from an older shape of the class. Nearly the same set of stale usings sits in the sibling instrument files, so I am cleaning them together so they stay alike.

I am removing only using directives and keeping the ones still needed, such as Module.Common, Module.Functions, Documenting.Error and ProtoBuf. Behaviour therefore does not change. The risk is a type I missed, or an extension method that resolves only through one of these namespaces. A full project build has to confirm this, because any break shows up as a compile error, not at runtime. No new test is needed. The existing instrument tests, including ProtoBuf serialization, should still pass unchanged.